An Edit Table page built with the Add button ticked on the Table Panel Wizard's Buttons step can save a newly added row twice. A user clicks Add, fills in the new row and clicks Save. Then they change another row, for example Bob's City, and click Save again. Afterwards the table should hold the new row only once and show the edit, but it does not (issue 56). We need a test that replays this browser sequence against the built page, so the duplicate-insert bug is pinned down and cannot come back.

The test class posts forms back through the Post helper. Post downloads the page fresh, pulls __VIEWSTATE out of it, sets SaveButton to "Save" and uploads the values the caller gave. That is enough for the ShowTable tests, where each post is a single action on the page as first served. It cannot reproduce issue 56. That bug depends on a chain of posts where each one starts from the HTML the previous answer returned: the added row exists only in that answer, along with its view state.

So Post needs to let the caller hand it the page as last answered. It should download anew only when no form is given. It also needs a way to choose which button is posted, because Add comes first and Save follows. I'll add an optional button parameter that defaults to "SaveButton" and an optional form parameter that defaults to Nothing, so existing callers keep working. The value posted for the button becomes the button's name rather than the literal "Save". I expect ASP.NET to care only that the key is present, but that is worth confirming against how the generated page dispatches its click handlers.

A real browser also posts every text box the page renders, not just the ones the user touched. If only the changed fields are sent, the other row boxes arrive empty and the saved rows come out blanked or mismatched. That would not be the same scenario the user hits. So Post scans the form for text inputs with a regex and fills in any name the caller did not supply, HTML-decoding the value. The regex expects type="text" first, then an optional value, then name. That holds only if the generated markup renders attributes in that order. It probably does for TextBox controls, but an input rendered with a different attribute order would be skipped silently. Caller-supplied values always win, so the test can override particular boxes.

The wizard setup in the ShowTable test, which moves to the Buttons step, ticks boxes, finishes and saves, now has to run for the EditTable page too with a different box. I'll lift it into a TickButtons helper that takes the page name and the check boxes to tick, and call it from both tests. The steps it performs stay the same. The panel is still TableRows and the wizard still clicks Next four times.

The new test builds EditTable with Add ticked and posts AddButton. It then fills TableRows$ctl02$Name and City with Dora and Bodo and saves from that answer. From the next answer it changes TableRows$ctl01$City to Molde and saves again. The ctl indices assume the seeded table has two customers and the added row renders third. That matches the ShowTable test's data, where ctl01 holds Bob Baker, but it is still an assumption. It uses RunWithPage with a beforeRun argument, so I need to check that RunWithPage accepts that named parameter and a default language, and adjust it if not.

The assertions pin down both halves of the bug. Customer 2's City must be Molde, which shows the second Save applied the edit. Exactly one row must be named Dora, which shows the added row was not inserted again. The fix itself lies in the page generator that emits the Save handler, probably where it tracks new rows across postbacks. That code still needs a look.